Log severity names are spelled inconsistently across the codebase. The same level shows up as WARNING, Warn, warning, Information, FATAL_ERROR, ERROR, error or DEBUG depending on the call site. Call sites should use one consistently cased set of severity members so logging reads uniformly and stays maintainable.

In this file both the right-click path and the ribbon path call Logger.Log with LogLevel.MessageSeverity.WARNING after finalizing m_oGOCreateTool when a single-point object can't be created. The MessageData arguments are the same in both places. The issue is only the member name: other call sites use Warn, warning, ERROR, error, FATAL_ERROR, Information and DEBUG. The severity enumeration is being settled on Pascal-cased members: Warning, Error, CriticalError, Info and Debug. Every caller has to follow, or the build breaks. Keeping the old spellings as aliases is possible, but then the inconsistency stays in place.

Here I only switch both calls to MessageSeverity.Warning and keep the message, document name, path and editor reference exactly as they are. The level stays a warning, not an error. Many other files need the same rename, including the RuntimeLogger callers. Any leftover spelling should show up as a compile failure. A test should confirm that the single-point failure still logs one Warning-level message with GView_SinglePointObjectError.